In the Excel import code, some locals are declared on one line and assigned on the next, such as the SQLite count command in the user import and the OleDb reader in the other import. This split adds noise. I want each declared where it is first assigned, with behaviour unchanged.

In the user import loop, `cmd1` is declared as a bare `SQLiteCommand` just before the explanatory comment about skipping rows whose code or national ID already exists. It is then assigned below that comment. Nothing uses the variable between the declaration and the assignment, so the split only separates the type from the query it holds. The OleDb import has the same split for `dReader` around `excel_cmd.ExecuteReader()`. I will merge each pair into a single initialised declaration. The SQL text, its parameters and the later `ExecuteNonQuery` call stay exactly as they are. I am deliberately not reworking the duplicate check or the connection handling here, so the cleanup stays easy to review.

Scope matters. `cmd1` and `dReader` are still declared in the same blocks as before. Other names in those methods and in the try blocks should still resolve, and the build will confirm that. Nothing observable should change. A test only needs to show that importing a sample sheet gives the same inserted and skipped rows as before.